When the app starts on a tablet, the active view (for example "Gantt Chart") can come back with no tasks or resources. The view has not been filled yet, so anything that reads it before the UI fills it sees an empty list. Asking a view for its visible tasks or resources should always give the project's real rows, even on first access.

Right now GetVisibleTasks and GetVisibleResources pass AllTasks or AllResources through Shown and keep only the non-null Task or Resource items. Shown returns AllItems when it is set and the given list when it is not. A view that nobody has filled yet has AllItems null and empty AllTasks/AllResources, so the caller gets an empty list. That looks the same as a project with no rows, which makes checks like "the blank project's Gantt has no named tasks" pass for the wrong reason. I'll make both getters fill the view lazily. When AllItems is null, the relevant list is empty, and mFile is set, I call Fill(mFile, Name). For tasks I then copy AllFiltredTasks into AllTasks. I'm assuming Fill fills AllResources directly, which still needs a look.

The guard leaves views that are already filled untouched. It also does nothing for views without a file, so a view with no file does not try to fill on every call. It does not tell apart a filled view that is empty, which would refill each time, but that only costs time. The new start-up tests should check that the tablet's active Gantt view reports the blank project's tasks, and that after opening the sample its tasks are the ones in order.